If a save is made while `stats.animalUnlockedOnce` holds fewer than 40 entries, the save file is wiped: it is truncated and then left empty. A failed save should leave the previous save on disk untouched, so players don't lose their progress.

Right now `Save` opens the file, which truncates it, and only then fills `data` from `stats`. Indexes 0 to 39 of `animalUnlockedOnce` are read directly. A shorter array throws `IndexOutOfRangeException` partway through that copy, after truncation but before anything is written, so the player is left with an empty save. The cause is purely the order of steps. I plan to build the whole `data` object first and open the file only once every field is filled. Any failure while copying then happens before the disk is touched.

I could pad or length-check the array instead. That would hide whatever produced a short array and quietly save wrong unlock flags, so I'd rather keep the exception and just make it harmless. Opening the file and writing to it still belong together, after the copy. The existing comment claims the file is truncated first, so it has to change to match the new order.

A test should give `animalUnlockedOnce` fewer than 40 entries, call `Save`, and check two things: it throws, and the existing save file's bytes are unchanged.